When a Complex dimension member is deleted through the edit path, its current attribute row in the OLAP…AttriDim table is closed only if attribute values were submitted with the edit. A member deleted without attribute values keeps an open attribute row (ifdel=0, ifLeaveKey=1) that still looks current. Deleting a member should always close its existing attribute row, and write any submitted values when there are some.

Today, once `ifExist` holds the OLAPAttriKey of the member's current attribute row, the update is wrapped in `if (sqlField != "")`. Inside that block there is a second check, `sqlField == ""`, which can never be true there. So the plain close statement, which sets EditTime, ifdel=1 and ifLeaveKey=2, is dead code. The row is touched only when attribute fields came in with the edit. When nothing came in, the row stays open even though the member is deleted. That is the bug. I'll drop the outer guard so the existing inner branch picks the right statement. With an empty `sqlField` it closes the row only. Otherwise it also appends the submitted fields. Then the command runs in both cases. I keep it one parameterised command rather than two separate updates, so EditTime and the attribute parameters are bound the same way as before.

The same shape, `olappattrikey != "" && str != ""` with a dead inner `str == ""`, appears in the other saving path, which the test exercises through `DimIteming.SaveSingle`. It needs the same fix so both entry points behave alike. The test should delete two Complex Region members with no attribute values, one through each path. Each starts with an attribute row at IfDel=0 and ifLeaveKey=1. It should assert that IfDel+ifLeaveKey is 3 afterwards, meaning ifdel=1 and ifLeaveKey=2.